Rows in the host property pane whose property carries a standard values custom attribute cannot be told apart from plain rows by the pane's editing and conversion code. These rows need to be recognized and shown their list of allowed values, so they can be picked instead of typed.

This class already has a private GetStandardValueMap, which takes an IECPropertyValue and reads the standard values map from its Property. Code that only holds an ITypeDescriptorContext, such as a type converter or a UI type editor called by the property grid, has no easy route to that attribute. I want a small internal static helper that starts from the context. It resolves the property value through ECMultiInstancePropertyAdapter.GetPropertyValueFromPropertyDescriptor, casts the property to IECCustomAttributeContainer, and returns GetCustomAttributes(ValuesClassName).

Every step can be missing. The context can be null, its PropertyDescriptor can be null, the property value or its Property can be null, and the cast can fail. In each of these cases the helper returns null and does not throw, so callers can treat null as "no standard values". The caller side, probably GetStandardValuesSupported or the editor lookup, still needs a look. A test should check that a row with the attribute yields the instance and a plain row yields null.